The KIS detail views no longer line up with each other or with the shared pieces they build on. Each view sets its own help topic when hosted in the main form, so F1 from the Kreditoren, Debitoren, Bestellungen, Projekte or Briefe view lands on a different page, and the Bestellungen view even opens a project scheduler topic. Amount and date columns use different formats from one view to the next. Every KIS detail view should open the one common KIS help topic, show amounts and dates the same way, and compile against the current detail-form contract.

In the Kreditoren view, the `Adresse`, `MainForm` and `KISBaum` auto-properties and `ShowKreditoren` are tied to `IKISDetailForm` through explicit `Implements` clauses: `IKISDetailForm.Adresse`, `.MainForm`, `.KISBaum` and `.ShowAll`. The constructor stores the passed main form and, if there is one, sets its `EvrovanFormHilfeKontext` to `KIS_Detail_Kreditoren`. After binding, the amount columns (Nettobetrag, USTBetrag, Bruttobetrag, ZahlungGebucht, SkontoGebucht, MinderungGebucht and OPBetrag) get `EvrovanDataGridViewColumnFormat.Waehrung`. RechDatum and ValutaDatum already use `Datum`.

The sibling views show the same drift. Debitoren binds its `ShowKreditoren` to `IKISDetailForm.Init`, not `ShowAll`, and uses `Ganzzahl_Betraege` for its amounts. Bestellungen uses `ValueDate` and `ValueCurrency`. Projekte uses `DGVShortDate`, and Briefe uses `ShortDate`. Each view also sets a different help ID. So the contract and the enum names have each been used in several incompatible ways, and some of those names probably no longer exist. I still need to check the interface and the two enums to confirm that. My plan is to make the classes stop naming interface members. Each class keeps `Implements IKISDetailForm` in its header, but its members become plain public ones. One help ID, `KIS`, is used everywhere. Amounts use `Betrag` and dates use `Datum`.

One alternative is to keep the `Implements` clauses and make every view match one member set. But the views already disagree on which member the show method maps to (`ShowAll` in one, `Init` in another). Dropping the per-member mapping leaves `IKISDetailForm` as a type marker the host can test for, and it works the same way in all five views. Per-view help topics could also be kept. However, the existing IDs point at unrelated pages, so one shared topic is more honest until dedicated pages exist.

Changing `Implements IKISDetailForm.X` touches every class that implements the interface. If another KIS detail view outside these five still names interface members, it will fail to compile once the interface changes, so I need to search for all implementers. I also need to check every caller that reaches these members through an `IKISDetailForm` reference. With the mapping gone, such callers would have to use the concrete type, so those call sites need a look. Two behaviours stay the same: `ShowKreditoren` still returns early on `Nothing` and leaves the previous list in place, and the formats are still applied after the data source is assigned. The column names are unchanged, so the Debitoren footer totals that depend on them are not affected.

A test should host each detail view with a main form and assert that its help context is `KIS`. It should also construct each view with `Nothing` for the main form and check that nothing throws. After `ShowKreditoren` is called with an address, the amount columns should carry the `Betrag` format and the date columns the `Datum` format. A final case passes `Nothing` after a real address and confirms the grid keeps its earlier rows.